When a new entry overwrites a deleted row that has the same kuerzel, the update is keyed by kuerzel instead of the specific row that was found. Rows sharing the kuerzel can be hit, and the wrong record may change. Only the deleted row that was found should be overwritten.

In the branch where wegravieren is true, the code writes newdata's fields over an existing row, including mandantid, kuerzel, bezeichnung, preis, the dates, konto, lastchange and status. It picks the target with Util.getKeyField("kuerzel", newdata.Kuerzel). By then the matching row is already in gast. Keying on kuerzel means every row with that kuerzel is a candidate for the update. That probably includes rows of other mandants, or more than one deleted row, and not just the one that was chosen. I switch the key to Util.getKeyField("id", gast.Id) so exactly that row is updated.

The field list and values stay as they are. The updated row still takes newdata's status, and the comment should say the match is now on the found row's id. I assume gast.Id is filled in whenever wegravieren is set; that needs a check where gast is loaded. A test should set up two rows sharing a kuerzel, one of them deleted. It should then check that only the deleted one is overwritten and that the other keeps its original data.